In the prediction plug-in's add-to-auto-content handling, the index case keeps the created word list item in a local named wordListItem1. The numbered name says nothing about its role, and it reads as if a second item exists somewhere. The name should say what the variable holds, with no change in behaviour.

In the AddToAutoContentLocation.Index branch, the code first returns early if there is no wordListAutoContentSource or if CanAddWordListItem(action) is false. Otherwise it builds an item with CreateWordListItem(context, unit). If the item is not null, it enables modification on the source and calls AddWordListItem(index, item, action). The local is called wordListItem1. The numeric suffix is the only problem: it suggests a counterpart without saying what sets this item apart. What sets it apart is that it goes in at a given index rather than at the end. So I'm naming it wordListItemAtIndex, which matches the case label and leaves room for a sibling name in the End branch.

This is a pure rename, made in the same pass as similar renames in other files that replace names like text1, result1 and page1. Only the declaration, the null check and the argument to AddWordListItem change. The control flow, the null guard and the call order all stay the same. Before picking the name I should check that nothing else in that switch scope already uses it. No new test is needed. Existing tests of adding at an index should pass unchanged, and the build should stay clean.